Pressing Enter starts the game timer and the frog hops with the arrow keys, but nothing else happens. The cars, cow, tractor, logs and turtles never move. Nothing kills the frog, whether traffic, the river, the screen edge or the time bar running out. The homes at the top can't be reached for points, and the game never moves to a new level. The game needs its per-frame step so it plays as Frogger should: moving lanes, logs and turtles that carry the frog, lives lost, 100 points per home, and faster levels once all four homes are filled.

Right now the form has the sprites, the rectangle fields that DrawStuff draws from, the speed fields, the lives handling in livesfunction, and a one-shot level message timer. The game timer, timer1, has no Tick handler wired to it, so starting the game only enables timers that do nothing for play. I'll give timer1 a 50 ms interval and hook it to a new timer1_Tick in the designer code. That handler will move everything, rebuild the rectangles, judge the frog and then call Invalidate so DrawStuff repaints.

There are about forty moving objects, and each needs the same move-and-wrap logic. Writing each one inline with its own pair of bounds checks, which is the obvious pattern with these numbered fields, would bury the rules under repetition. Instead I'll add a small Slide helper that takes the position by ref and a signed step. Every object travels a loop of 896 pixels. Moving right, it goes back by 896 once it reaches 672. Moving left, it comes forward by 896 at -224. Lanes 1 and 2 and all the turtle rows get negative steps, while lane 3 and the logs get positive ones. Turtle row 3 reuses turtlerow1speed. A Sprite helper builds a rectangle from an image and a position, and Meets checks the frog's rectangle against any number of rectangles.

The order of the checks matters. First the objects move, then the rectangles are rebuilt, then the frog is judged against the new positions. Logs are checked before turtles, and the first match carries the frog by that row's speed. If nothing carries it while Frogy is at least 40 and below 220, it drowns. After that come the cars (with beepbeep), the cow (with cowsound) and the tractor. Then I check the frog's edges against 0 and 672, and panel1's width for the time bar. I use a single dead flag so a frog hit by several things in one tick loses only one life. The carry happens before the edge check, so a log that drags the frog off screen kills it.

In the home row, below 40, the frog only scores if it meets a home that is free and that the snake doesn't hold. A Home helper takes the target flag by ref and sets it. Landing anywhere else up there, including a taken home or the snake's home, costs a life. A successful landing adds 100, updates label2, sends the frog back to 312,496 and refills panel1 to 40. When dead is set, I decrement lives and call livesfunction, which I expect handles the reset and the life icons, though I still need to check that.

Once all four targets are taken, the level goes up and the flags clear. Every lane, log and turtle speed goes up by one. The instructions label shows "LEVEL " plus the number, and timer3 starts so the existing handler hides the message again.

Tests should drive this through the timer with the frog placed directly. A jeep sliding onto the frog should cost a life and reset it. The frog in open water should drown, while one on a row-two log should be carried. An empty time bar should cost a life and refill the bar. A free home should score 100 and show "100", and the snake's home should cost a life without scoring. Filling the fourth home should raise the level and the speeds, clear the flags and start timer3.